Two gameplay bugs need fixing. Finishing a level that was already beaten overwrites the saved progress with that level's unlock value. A player who has reached level 9 and replays level 4 loses access to everything past 5. Key pickup also reacts to any trigger the player touches while a key still exists anywhere in the scene. The key itself gets removed whenever anything touches it, as long as some Player exists. Progress should only ever go up. A key should count, and disappear, only when the player and that key actually meet.

Right now Finish1.OnTriggerEnter writes UnlockLevel into the LevelSave pref without any check. Replaying an early level therefore lowers the saved value. The fix is to write only when the stored value is smaller than UnlockLevel. I prefer this to clamping elsewhere, for example where the level select reads the pref, because the bad value should never be written at all. For the keys, KeyScript.OnTriggerEnter asks only whether any object tagged KeyTag exists. KeysDestroy asks only whether any Player exists. Neither looks at the collider it received. So I'll also require Other.CompareTag("KeyTag") and other.CompareTag("Player"), and keep the existing scene-wide checks alongside them.

The test host currently builds every trigger argument with Make, so those methods never get a collider that means anything. To let the tag checks be tested, each hosted GameObject gets a Collider. Run then accepts "OnTriggerEnter OTHER" and passes that script's Collider through Call. A bare "OnTriggerEnter" still falls back to Make, which makes it the "some other trigger" case.

The tests need to change to match. In the finish test I set LevelSave to 9, set UnlockLevel to 5, run level 4, and assert the pref is still 9. In KeysOpenTheDoor the counted pickups now name KeysDestroy as the collider. A bare OnTriggerEnter in between must leave keysup at 1, even though a key exists. For the "no key left" case I can't just leave the KeyTag object out any more. Instead the player first enters the key's trigger, which destroys it, and the player's own trigger then counts 0. The KeysDestroy test passes KeyScript as the collider so the Player tag matches. One edge worth noting: Other is never null in real Unity, so I won't guard for it.